The Saga perk screen and the deeds list colour their rich text with hex strings typed inline: the same gold, muted tan, green, red and orange appear again and again. The mastery, mini-game and sail race screens do the same. Changing a shade means hunting every copy, and one mistyped digit quietly drifts a screen out of palette. I want these recurring text colours named once in the theme and used by name everywhere. Nothing on screen should look different afterwards. The pending-point teal can stay as it is for now.

Right now every coloured fragment on this screen is built with Theme.Tint(text, "#rrggbb"), and the hex is written out at each call. The points row in the header uses "#ffd47a" when points are available and "#ada18c" when not. The branch header puts the tree's spent count in "#ffd47a". A veiled slot shows "?" in "#ada18c". The perk tooltip uses gold for names and for "Highest rank.", tan for the tree name and the account note, "#73d161" and "#e65242" for met and unmet requirements, and "#ff9e40" for every blocked note. The deeds card shows "Unlocked" in green and the points progress in tan. The mastery, mini-game and sail race screens repeat the same literals.

Nothing is broken, but the palette only exists by convention. These six values carry fixed meanings across the UI: highlight, secondary text, success, failure, warning and information ("#7fccff" on the race screen). A typo or a partial update would give two slightly different golds, and no compiler would notice.

I'll give Theme one string constant per role: HexGold, HexDim, HexGood, HexBad, HexWarn and HexInfo. Each holds exactly the literal it replaces, and every call site passes the constant instead. Theme.Tint already takes a hex string, so this is the smallest change: no signature changes and no conversion at each call. I considered deriving the hex from the existing Color fields such as Theme.GoldBright or Theme.TextDim with ColorUtility. I decided against it for two reasons. I don't know those colours match these hex values exactly, and formatting a Color at runtime could change case or add alpha and alter the markup. Plain const strings keep the generated rich text byte-for-byte the same.

The teal "#52ebcc" for pending points stays a literal for now. It belongs to the pending-point display, which has its own colour (TreeView.PendingColor), rather than to the shared text palette. Folding it in belongs with a look at that colour. Similarly, "#ede3cf" on the mini-game player row appears only there as far as I know, so I'll check how often it is used before naming it. The conditions around the colours stay as they are. The available-points gold still depends on available > 0, the rank line on state > 0, and the requirement lines on opened, met or state > 0. Only the colour arguments change.

This has to be done in every UI file that carries these literals, not just this one. That means the mastery tree header and tooltips, the mini-game invitations and table rows, the sail race status and travel warning, and probably other screens I still need to search. I'll grep for each hex value afterwards to catch stragglers. I'll also make sure no literal meant for a different purpose got swapped just because its value happened to match.

A test should pin the values of the constants to the old literals so a palette edit is deliberate. It should also assert that the Saga tooltip for a representative perk produces the same string as before in the key states: veiled, available, maxed, locked, and the cap reached. Lighter checks would confirm the requirement lines switch between the good and bad colours on the same conditions as before, and that the pending teal still appears when held > 0.